The tuning tables in BendTables have one-letter names: H, I, J, P, Q, T, U, V, Z and a. Every place that reads them, such as the bend scoring in this evaluator, has to check the table's doc comment to learn what a lookup like BendTables.H[...] or BendTables.I[row, ...] means. This makes the bend threshold code hard to review and easy to get wrong. The tables should have descriptive names, and every call site should read clearly with no change in how anything behaves.

In the bend scoring path, the onset amplitude is built from three weights read out of BendTables.H. They are the salience weight, which is scaled by amplitudeWeight and offset by amplitudeBias, the mean weight, and the constant weight. Each is indexed by expressionIndex plus a multiple of stringCount plus 30 times chordRank. The minimums for amplitude, RMS ratio, relative diffSal and normalized diffSal come from BendTables.I at row 0, each in its own stringCount block. The table comments describe these blocks well, but the one-letter names at the use sites say nothing. A reader has to jump to the table definition to tell onset weights from minimums.

I'm renaming the tables at their definitions and following through at every reference. H becomes BendOnsetWeights and I becomes BendMinimums. The same goes for J, V, U, T, a, Z, Q and P in the other evaluators that read them. Adding aliases and leaving the old fields in place would keep both names alive and confuse things further. A full rename is mechanical, and the compiler catches any reference I miss. Comments that mention the old letters also need updating, such as the note about chords with no row in V and the "defaults Z" wording. Otherwise they point at names that no longer exist.

The indexing expressions, scale factors, clamping and row selection all stay exactly as they are. Only identifiers change. The table contents, and so the scores, are untouched. An existing evaluation test should produce identical releaseScore, holdScores and accept/reject results before and after. If there is no such test, a regression test fixing the bend scores for a sample exercise would pin this down.